In the region picker, tapping through levels quickly (drilling into a region, then going Up or into another one before the first list finishes loading) can leave the list showing rows from an earlier level mixed with the current one, or a path label that doesn't match the list. The busy indicator can also switch off while a load is still running. Only the most recently requested level should ever appear.

LoadChildrenOf clears _rows, sets busy, awaits _api.GetChildrenAsync(node.Id), then sets PathLabel, Up and Choose visibility and adds rows in batches, yielding every 8 rows. Nothing stops two calls from overlapping. If the user navigates again while a fetch or the batched add is in flight, the older call resumes after its await and writes its node's FullPath, its visibility values and its children into the shared _rows. Its finally also runs SetBusy(false) while the newer load is still working. The batching makes this worse, because every yield is another point where an older call picks up again.

I'll keep a counter field that each call increments and captures as its own version. After the fetch and before each row is added, a call whose version is no longer the latest just returns. SetBusy(false) runs only for the latest call. I'm choosing this over a CancellationToken because I'm not sure GetChildrenAsync accepts one, and a stale fetch finishing harmlessly costs little. A test should start two loads, let the first one's fetch finish last, and check that _rows and PathLabel show only the second node and that busy stays on until the second load ends.